The register-permission detail model in LorneRex.Database.Model.Kasa cannot list all of its rows. Callers need every detail row of every register permission set in one call. The model should also behave like the other database models and satisfy the shared data-access contract.

Today this class exposes the `deger` property and a per-code lookup. That lookup parses the code with Guid.Parse and logs the failure when parsing throws. There is no way to fetch all `KasaYetkiHareketleri` rows. Other models are gaining generic methods such as `GetAll<T>`, `GetFirst<T>`, `GetKodAll<T>`, `Update<T>` and `Set<T>`, with `NotSupportedException` where a model has no meaning for one of them. That points to a shared interface this class probably has to satisfy as well.

I'll write `GetAll<T>` in the same style as the existing code. It opens an `FSContext`, loads the whole set and casts each element to T. Errors go to `Helpers.ExceptionHelpers.ErrorRegister`, and the method then returns null, so callers can tell a failed query (null) from an empty table (empty list). A wrong T fails the cast, which is caught and also returns null.

`GetFirst`, `Delete` and `Set` have no sensible single-code or bulk meaning here, so they throw `NotSupportedException`, as the Silinen_Kayit model does.

A test should check three things:
- `GetAll<mdlKasaYetkiHareket>` returns all rows.
- A thrown query yields null.
- The three stubs throw.